The mission tests treat a tracker click as if it goes straight from walking to the NPC to the mission detail panel. In the game, the main-line mission's story dialog plays at the NPC first, with the NPC's line and then the hero's reply, before the detail panel appears. The tests never check that story. Nothing catches a dialog that fails to show, shows the wrong lines or speaker names, or gets skipped. The walk-to-NPC step should confirm the dialog content and order and that it comes before the detail panel.

Today `Go` waits for the tracked item's button, clicks it, then waits up to 15 seconds for the detail panel. It checks the panel's title and button label. The dialog stage between arriving and the panel opening goes by without any check. So a regression that drops the dialog, mixes up its lines or shows the panel too early would still pass. The comment also describes the flow as if there were no dialog.

I want `Go` to look at the dialog panel while it is on screen. I'll add a path constant for `MissionDialogPanel(Clone)` next to the others. The dialog content comes from config, not hard-coded text: `Config.GetDialogGut(row.dialogId[1])`, where index 1 is probably the at-NPC dialog time. That way the test stays valid if the story data changes.

The order matters. First I wait up to 15 seconds for the Other side's DetailInfo to equal `plot1`, since that covers the walk, and then check that its NpcName is `name1`. Next I wait up to 5 seconds for the MySelf side's DetailInfo to equal `plot2`, and check that its name is `PersonControl.Instance.charName`. Then I assert that the detail panel is still absent, and only after that wait for it as before. The absence check is what pins the dialog as coming before the panel.

One edge case needs a look: a row whose `dialogId` has fewer than two entries, or a dialog with only one line. All rows driven through `Go` probably have both, but I should confirm that.